On the document form's Extended tab, custom fields of type "bool" (yes/no fields) should appear as check boxes. Each box should be ticked or clear to match the value stored for that document, which is saved as the text "True" or "False". Ticking a box should write the value back in that same form, so the field keeps its value after saving and reloading. At present this does not work reliably. Because yes/no fields are common on deeds, such as a homestead or corner-lot flag, users need to be able to see and set them directly.

Custom field values are stored as text in CustomFieldValues.FieldValue, so a bool field holds "True" or "False". The Extended tab shows them through gvFields inside the gcFields grid control, and at run time it is backed by a DataGridView. The cell for a bool field probably has no check-box editor, or it has one whose checked and unchecked values do not match the stored strings. In that case the box either shows the raw text or does not follow the value. I want the value column to give bool rows a check-box editor whose checked value is "True" and unchecked value is "False". That way the stored text maps straight onto the box, and I avoid converting types in LoadCustomFieldValues and again on save. Text values that are neither string, or empty, still need a look, and should probably show as unchecked.

Only rows whose FieldType is 'bool' should get the editor. Other field types must keep their current editors, so the editor probably has to be chosen per row and not per column. Toggling the box has to mark the form dirty in the same way that editing any other custom field does.

The test builds a field group with the tab name "Deed", links it to the instrument with ShowExtendedTab, and adds two bool fields with the values True and False. It then opens the document, loads the custom fields and their values, and makes the Extended tab visible and selected. It pins down two things: the check-box cells' formatted values come out as True and False, and setting the second cell to True leaves the string "True" in gvFields' FieldValue for that row. It clears bDirty before closing so that no save prompt blocks the test.